The stop depart dialog hard-codes the status value 7 in its checks on a stop's arrive and depart status. Nothing says what 7 means, and the same literal is repeated across several dialogs. These checks should refer to the named arrive-status value the codebase uses for this case, so readers can follow the logic and all the dialogs stay consistent. Departure behaviour must not change.

Today btnDepart_Click compares against a bare 7 in three places. It refuses departure when Stop.IMC_DEPART_STATUS equals 7. It requires ACTUAL_ARRV_DATETIME unless IMC_ARRIVE_STATUS is 7. Later, it skips queuing the StopUpdateDoc arrival when IMC_ARRIVE_STATUS is 7. The comments explain what each branch does but not what 7 stands for. The same literal appears in the arrive dialog's conveyance and power-unit checks and in the unload, delivery and image-capture guards elsewhere. I plan to replace each occurrence with (int)CrossXArriveStatus.ARRIVE, alongside the similar move from 100005 to TMS_TYPE.SHIPMENT_PACKAGE in the other dialogs. A local constant in this one file would leave the other dialogs with their own literals. Using the shared enum keeps every screen on one definition.

This only holds if CrossXArriveStatus.ARRIVE really has the value 7, so I need to confirm that before relying on it. The cast to int is required because the stop fields are compared as integers. The depart-status check now also uses an arrive-status member. That matches how the arrive dialog treats IMC_DEPART_STATUS, so I am keeping it consistent, but I am not changing any semantics here. The comments that still say "7" can stay for now. A test should show that a stop with arrive status ARRIVE can depart without an arrival time and queues no arrival message. It should also show that a stop with depart status ARRIVE is still blocked from departing.